Constructors across the territory evaluation, map creation and AI code, including TerritoryNode, each call the same static method with an unclear name before doing their real work. Construction should only set up each object's own state, with no hidden extra step or dependency.

Right now TerritoryNode calls CIDGIJFDHDKCCOLMJKDNFABDKHHJBJJABPEP.IPEKOGGIGGCEIODLGMHFCIHDKEBABICMMJAA.LBOIDLAKFMBOBLCBNKKALCALPGAHIMAANHBD() twice. It runs once from its static constructor and again at the top of the instance constructor, before Territories and BarrierTerritories are created as FastArrayList_Int32(false). The same call sits in the comparers, DynamicSourceCache, BotBase and the influence calculators. In chained constructors like MoveImprovedCalculator(bool) : this() and AttackInfluenceCalculator(minType, withVerification) : this(minType), it runs twice per object. Its purpose is unclear, and nothing in these constructors uses a result from it.

I could turn the helper into a no-op or guard it. But that leaves every class coupled to it, so I'd rather drop the call at each site. The static constructor of TerritoryNode becomes empty but keeps its NoInlining attribute, and that is harmless. I still need to search the rest of the project for other call sites. I also need to check whether anything relies on a side effect of the call before deciding if the helper itself can go.

A test should pin down that a new TerritoryNode has non-null, empty Territories and BarrierTerritories. It should also check that the comparers and the calculators' verification sub-instances still build as before.